The native job service wrapper does not yet provide two members that the shared job service contract probably now expects: fetching a job's version information, and running a free-text job search. A native connection has no such search. Callers need a clear failure message they can show, not a crash or a silent empty result.

The wrapper forwards each call to nativeJobService and converts the string job id with WrapperHelpers.ToInt, as CreateVersion and CreateTypeAddHold do. For GetVersionInfo I can follow the same pattern directly, because the native service takes an int job id and a data workspace id and returns a string array. ExecuteJobSearch is different. The native service only runs saved and defined queries and has no free-text search. Returning an empty QueryResult is not really possible, because its constructor is private and Parse is internal. It would also mislead the caller into thinking there were no matches.

So I return a faulted task from Task.FromException carrying a NotSupportedException with a readable message. That way, awaiting callers get an ordinary exception whose message they can display, and nothing throws synchronously. The parameters stay optional to match the contract's signature, which still needs checking. A test should show that GetVersionInfo passes the converted int id and that ExecuteJobSearch returns a faulted task with that exception type and message.